The test class that exercises the model from a caller's side is called "job" tests. That word doesn't say what the tests are about: typical uses of the model. One test also has a cast a caller wouldn't write. The tests should read like real usage.

The class JobTests holds one fact per way a caller uses the model, such as UnitOfWork_HandsOutTheModelsRepositories_AndSaves. Its summary talks about "jobs", and the summary in RuleTests points back to "the jobs". "Use" says what these tests are, so I am renaming the class to UsageTests and rewording both summaries to match. Only the class name and its summary change. The test method names and the EventSystemTest base stay as they are. I still need to check for anything that refers to JobTests by name, such as test filters or other files.

In the import test, Messages.AddParameter(message, "count", (object)3) casts the value in a way no real caller would. I am dropping the cast so the call passes a plain 3. I still need to confirm which AddParameter overload the bare int now binds to. If it binds to a different overload than before, the stored parameter could differ. The assertions on the stored EventMessage should catch any such difference.